The chat properties dialog doesn't compile against the current chat API. Its constructor passes the folder's account where a chat account is expected. It also calls IMManager.StartChat with a forceShow argument that the method doesn't have. The dialog needs to build again and keep opening the created channel's chat.

There are two mismatches. The editing constructor forwards channel.Folder.Account, which is typed as a general account that may be null, into a chained constructor that wants an IIMAccount. A channel being edited always lives in a chat account's folder, so I cast it explicitly to IIMAccount with a null-forgiving operator. A soft `as` cast would only push a null further in and hide a wrong folder. I should probably confirm that nothing else reaches this constructor with a non-chat channel.

The other mismatch is in the two places that create a channel and then call IMManager.Instance.StartChat(..., forceShow: false). StartChat takes no forceShow parameter. As I understand it, it always brings the new channel's chat up, which is what the dialog wants anyway. I'll drop the argument and leave a comment saying so, rather than add a parameter to IMManager. The path that calls StartChat even when creation returned null should keep that behaviour, with the dialog staying open. A test should pin down that creating a channel opens its chat and that a failed creation leaves the dialog open.